A series made with a formula (for example "Twice") shows up in the container, but after "Save Twice as" under a new name it does not persist as a real series of the measurement point. Reading the project back should show it with its computed values.

Today the calculation component builds the new MeasurementSeries with its name from the formula, its parent set to the dataset's RootMP, and its Type set to MeasurmentSeriesContainer.CalcVirtual. The curve still shows the right values in the active container. But a virtual calc series is probably handled as transient, so saving it under another name likely does not store it as an ordinary series of the point. Rather than special-casing CalcVirtual in the save or read path, I give the result the type MeasurmentSeriesContainer.Series from the start. Then it behaves like any other series of the point, and whether the save and read paths handle it without further changes still needs a look.

The existing test already checks 2, 3, 4, 3, 6, 8 for "Twice". I extend it: answer the PopUpMessageComp with "Doubled" in edtUserEntry and press btnLeft, click btnSave_ItemClick, then re-read the project via ReadProject. The test should find exactly one series named "Doubled" in the single MP. Its GetData over Start to Stop should return the same six values.